Poster prices are currently rounded to whole numbers, so a product priced at 12.50 appears as "13" on the poster. The same happens to the Hui price and the tabloid price. Posters should show the real price rather than a rounded one. The tabloid price should also reflect the product's specification where that applies, for example a per-quantity price.

Today `preco`, `precoTabloide` and `huiPrice` are all built with `ToString("0")`, which rounds to a whole number. The removed comment spells this out: 12.5 becomes "13". Shoppers then see the wrong price. The exact decimals are already kept in `precoOriginal`, `precoCartao` and `precoHui`, so only the display strings are lossy. I will route `LastPrice` and `HuiPrice` through one `FormatPrice` helper, so the decimal and currency rules live in one place instead of being repeated in each format string. I still need to check whether a suitable formatter already exists in this file or whether I write it.

The tabloid price comes from `CalculateQuantitative`, which takes `SpecificationDisplay` (null becomes empty) and `SalePrice`. I pass `SalePrice` as an invariant-culture string so that a comma-decimal culture cannot break parsing inside that helper. I need to confirm that the helper parses with the invariant culture and falls back to a plain price when the specification is empty. A test should pin that 12.5 formats as 12.50 and not 13, and that a null specification still gives a valid tabloid price.